After the game is saved and reloaded, the skill panel shows the wrong upgrade price: the cost on a skill's button no longer matches the price saved with the player. Players then see a misleading cost. The shown cost should come from the saved progress, not the base table.

In SubUI_Skill the cost label seems to be filled while the code walks the skill table, so the text comes from the table entry. After a reload the player's Skill object carries its own GradeUp_Cost, copied from the save, but the label probably still shows the table figure. My fix is to set Cost.text from Skill.GradeUp_Cost, formatted with GameGlobal.CorrectForm, after the table loop. The saved price then wins once it has been copied. I prefer this to patching the table, because the table is shared data and the saved value is per player.

The test should do a real round trip. In the existing skill test I press Escape twice, call Fresh, load the Loading scene, wait, open Skill, and assert that SubUI_Skill_3's cost reads "150.0". While I'm in this file, I'm also pinning down that a second click on SubUI_Skill_10 raises the soldier cap from 1050 to 1100. That shows each level of that skill stacks instead of being applied only once.